The death screen needs a test proving it shows its words, not just its layout. After dying in survival, the player should see "You Died!" at double size, a "Score: 0" line, and "Respawn" and "Title Screen" labels drawn in the Minecraft GUI font. Each should be centred where the real game puts it, and the labels should sit inside their buttons. Nothing checks this today, so a regression in the text would go unnoticed.

The only change I am making is a new test in CombatTests. MinecraftDeathScreen already exposes GuiScale, RespawnBounds and TitleBounds, and MinecraftGuiFont exposes Width and GetBitmapGlyph. So the test can derive the expected positions from those same helpers rather than hard-coding pixels. I enter the school, run "/gamemode survival" and "/kill @s", and wait 30 frames. I compute the scaled GUI width and height by ceiling Screen size over the gui scale, then check four strings. The title goes at row 60 with size 2, the score at row 100, and each button label at its rect's y plus 6, all centred on the respective middle.

The check works off GUI.DrawnTextures. I filter to draws whose image is the font atlas texture, which I get from the 'A' glyph on the assumption that all glyphs share one atlas. I also require rect.y to equal row times gui. That row filter is what drops the drop shadows, since they sit one unit lower. I expect one draw per visible glyph, so the count is the text length with spaces and § colour codes stripped; "§e" and "§r" in the score string must not count. The leftmost glyph x must equal floor(middle − Width(text,size)/2) times gui. Probably Width already ignores formatting codes, but that is worth confirming.